The image cache tests pin down a hashing helper directly: its exact digest for a fixed string and its lowercase-hex, UTF-8 form. That ties the suite to an internal detail. The tests should check only what the cache visibly does, so the helper can change freely.

Today the Sha256Hex_IsLowercaseHexOfTheUtf8Bytes test calls Hashing.ToSha256Hex. It checks the known digest of "abc" and checks that "é" hashes to the lowercase hex of SHA256.HashData over its UTF-8 bytes. Right after it, LocalImage_IsCopiedOnceUnderTheHashOfItsFullPath already covers the part users depend on: a local image is copied once and stored under the hash of its full path. The helper test only repeats that coverage at a lower level and would break on any change to the helper's shape, even one that leaves the cache's behaviour the same. So I am dropping it rather than rewriting it. The same pruning runs through the other test files, which move away from internal helpers and Windows-only details toward tests of behaviour.

The one thing I could lose is the non-ASCII, UTF-8 case. I still need to look at whether the local-image test, or another cache test, covers a path with such characters. If it does not, the way to keep that coverage is to add such a path to a behavioural cache test, not to bring back a test of the helper. What the remaining test must pin is that the cached copy is named by the hash of the full source path and is made only once. Nothing else in this file needs to change.